In the alt-text initialization, the variable names are misleading. The media bank metadata result is called `image`, and the standalone image read back from the content property is called `image1`. Rename them so each name says what it holds. Behaviour must stay exactly the same.

When `singleImage.AlternateText` is null or whitespace, the handler calls `_mediebankService.Service.GetMetaData(singleImage.Id)` and stores the result in a variable named `image`. It then reads `Data.AltTextAccessibility` from that result. Later, in the standalone-property branch, it casts `e.Content.Property[property.Name].Value` to `SingleImage` and stores it in `image1`. The numeric suffix keeps it distinct from `image`, which is already declared in the enclosing scope. So the name that suggests an image actually holds metadata, and the real image gets an unclear name.

I'll rename the first variable to `metadata` and the second to `image`. Once the first name is gone, the shorter name is free within the method, and each variable then says what it holds. This is purely a rename. The null or whitespace checks, the logging and the assignment of `alternateText` stay the same. No test should need to change. Existing coverage of alt-text filling should still pass, and it just needs to compile cleanly with no name clash in the enclosing scope.